In the program parameters control, when a limit label for Xmin, Xmax, Ymin or Ymax has long text, it reaches over its numeric field and covers it. Users can then no longer see or click the value. The field should always stay visible and usable in front of its label.

In WinForms, a control added to Controls earlier sits higher in the z-order. The existing comment on grpAdvanced says the same thing from the other side: being added last puts it at the back. Right now each labFGRZ_* is added just before its numFGRZ_* field, so the label is drawn on top. When the label text is long, for example in a translation, its bounds run over the field and hide part of it. Shrinking or trimming the label would break the translated text, and AutoSize changes would disturb the layout. Swapping the order so each field is added before its own label is the smallest fix. The field then draws over the label's overflow, and the label is simply clipped behind it.

I'll add a short comment explaining the order, so nobody "tidies" it back to label-first. One thing still needs a look: whether TabIndex is set explicitly for these controls, because if it isn't, add order could affect tab order. A check should confirm that with a long label text each numeric field is fully visible and takes clicks, and that the label text is still readable up to the field.